The Tibbo module search methods report their outcome as bare integers: 0 when a module is found, 1 when none is found, and 2 when a search is already running. Callers such as Conectar have to know that 0 means success and compare against that literal. The codes should have readable names that callers can compare against. The numeric values and behaviour must stay exactly the same, so existing callers keep working.

Both search routines share the same pattern. Each clears tibboInfo and returns 2 right away when busy is set. Otherwise it loops reading UDP replies, and on the first acceptable reply it builds a TibboInfo and returns 0. If nothing matches it falls through and returns 1. The first routine also filters replies through VerificaNumeroEquipamento. These magic numbers leak into callers: Conectar checks BuscaModulo(...) == 0 to pick between info.Porta and PORTA_PADRAO. I want the three outcomes named as RETORNO_OK, RETORNO_ERRO and RETORNO_BUSY on a TibboRetorno type, with the underlying values kept at 0, 1 and 2. That way any remaining integer comparisons elsewhere keep their meaning. The names let me change the returns in place without renaming the methods or changing their out parameter.

While touching the found branch, I assign the new TibboInfo straight to tibboInfo instead of going through the tibboAux temporary. It is the same object, with less noise. Everything else stays as it is: the busy flag, the catch block and the behaviour of returning on the first match, which leaves other modules' replies queued. Conectar switches its comparison to RETORNO_OK. Other call sites and any code paths of these methods not covered here probably still return or compare raw numbers and need a look. A test should pin down that a found module yields RETORNO_OK with tibboInfo set, that no reply yields RETORNO_ERRO with tibboInfo null, and that a concurrent call yields RETORNO_BUSY.